ChatFuncBtns.SetBtns decides which chat action buttons to show by comparing its integer type argument against the bare numbers 1, 2 and 3, including where it sets isFriend. Those numbers carry no meaning in the code and can drift from what callers pass. The checks should be tied to the named show types that the chat function-buttons mediator defines, so the code is readable and stays consistent with callers.

Today SetBtns treats type 1 as the default layout: it re-activates grid/btn1 through grid/btn4 and sets all four labels. Type 2 marks the panel as a friend view through isFriend, relabels three buttons using btnNames 0, 1 and 3, and hides btn4. Type 3 hides btn2, btn3 and btn4. Nothing in the method says what those numbers mean; only the doc comment hints at it. The mediator's BtnsShowType enum is probably what callers use, with Default, Friend and Self meant to match 1, 2 and 3, but I still need to confirm its underlying values before relying on that.

I keep the int parameter and cast the enum members at each comparison rather than changing the signature to take BtnsShowType. That way every existing caller, and any that pass a raw int, keeps working with no other file touched. Each branch keeps its current behaviour, and isFriend uses the same Friend value as its branch. A test should pin down that each enum value, cast to int, still gives today's button visibility, labels and isFriend result.